Button construction in the scene and prefab builders is duplicated. The car item and paint prefabs use their own private button helper. The purchase dialogs and the tour scene each make buttons, the UI camera and the FingerManager in their own way. The shared builder kit is gaining common button helpers, and the prefab builders should use them so every 3-D button is set up the same way and there is only one place to change. The prefab buttons must keep their current names, sizes, positions and renderers, and must stay unlabeled.

Right now FactoryPrefabs has a private Button(name, parent, size, localPosition) helper. It calls Make, adds a MeshRenderer, sizes a box collider with Box, and attaches GUI3DButton. PageButton, ItemButton and PaintButton use it. The shared kit now provides a Button with a different meaning: it takes a position and a label, and it adds neither a renderer nor GUI3DButton. Next to it sits Gui3DButton, which wraps that Button and attaches GUI3DButton. Keeping a private Button with the same name here would probably shadow the shared one and confuse readers, since two "Button"s would do different things. So I am dropping the private helper and building these buttons through Gui3DButton.

Gui3DButton's default size of 2.4 × 0.8 × 0.2 fits none of these prefabs, so I pass the sizes explicitly: 1.6×1×0.1 for pageicon, 3.6×3.6×0.1 for background, 2.4×2.4×0.1 for icon, and 1.8×1.8×0.1 for btn. The background keeps its local position of (0, 0, 0.1); the others stay at the origin. I pass a null label so no TextMesh is added, which keeps them unlabeled as before. These buttons need a MeshRenderer for their textures, but the shared helper does not add one. I add it afterwards here rather than putting it into Gui3DButton, because the purchase dialog buttons built with that helper should not suddenly gain renderers.

One difference is that the MeshRenderer now comes after the collider and GUI3DButton instead of before. If GUI3DButton, CarItemPageButton or CarItemButton looks up the renderer when a component is added, that order could matter, so their initialization still needs a look. A test should build each of the four prefabs and check that pageicon, background, icon and btn each have a BoxCollider with the exact sizes above, plus GUI3DButton and MeshRenderer, and no TextMesh. It should also check that background sits at z 0.1.